The generated message classes in this file, ZoneMovingState and ZoneMovingProgress, do not build against the protobuf runtime we now target. Their copy constructors and MergeFrom methods call Clone and MergeFrom directly on the nested MovingStateData and MovingProgressData messages, and those calls no longer work. The file also appears to be one closing brace short at the end. I want the file to compile again. Copying and merging must behave exactly as before: deep copies that share nothing, absent sub-messages that stay absent, and nested fields merged together.

Today the copy constructor of ZoneMovingState sets movingState_ to other.movingState_.Clone() when the source is non-null. Its MergeFrom creates an empty MovingStateData when needed and then calls MovingState.MergeFrom(other.MovingState). ZoneMovingProgress does the same with movingProgress_ and MovingProgressData. Both call styles assume the nested types expose callable instance Clone and MergeFrom members. Probably that no longer holds for these message types under the current runtime. Other generated files have the same problem with their nested messages, so I am fixing this file the same way they are fixed.

I will route both operations through the static helpers Google.Protobuf.Compatibility.ProtobufExtensions.Clone and ProtobufExtensions.MergeFrom. I write the call fully qualified with global::, to match the rest of the generated code. ProtobufExtensions could also be used as extension methods with a using directive. I avoid that because an instance member with a matching name would win over the extension during overload resolution. It would also make the file depend on an import.

I only touch the singular nested-message fields. Repeated fields and other messages that still clone normally stay as they are. The surrounding null handling already covers the edge cases and stays the same: a null source field stays null in the copy, and the merge target is created before the merge. I also need to add the missing closing brace after #endregion. The file probably opens one more block, likely a namespace, than it closes.

Tests should check three things. Mutating a cloned ZoneMovingState's MovingState leaves the original unchanged. Cloning with a null sub-message yields null. Merging combines the nested fields as before. The same checks apply to ZoneMovingProgress.